When the resistance-group dialog for a comparison variety is closed without saving, or the save fails, it reports an empty group. The caller then shows no group even though one is still stored. The dialog should report the group as it actually stands.

Right now the constructor sets `teikou` to an empty string. The save path assigns it from `cboKinKabu.getCode()` only after a successful write, and returns early before that point when the write fails. The lookup that loads the current record reads `teikouHinsyu` into `cboKinKabu.setCode` but never copies it into `teikou`. So any exit other than a successful save hands the caller "". The caller probably uses that value as the group to display, so a plain close wrongly blanks it.

I can make the caller keep its old value whenever it gets "". But then a stored group that really is empty can't be told apart from "not saved". Instead I'll set `teikou` from the same `teikouHinsyu` value where the record is read. When no record exists, it stays "".

The empty-means-unchanged contract goes away, so the comments need rewording, and any caller relying on it still needs a look. Tests should cover four cases:
- a stored group closed unsaved returns that group
- no record returns ""
- a successful save returns the new code
- a failed write returns the value read on open